Several DAO methods initialise local variables with values that are always overwritten before use, such as throwaway model instances or null/empty defaults. This triggers compiler and analyzer warnings about unused assignments and misleads readers about intent. Remove these dead initialisations without changing behaviour.

In Listar, `dados` is created as a new InventarioModel up front. It is probably reassigned with a fresh instance for each row inside the reader loop, so that first object is never used. The same pattern appears across the DAO classes: LoteModel, MovimentacoesModel and ProdutoModel locals built before a loop, NotaModel set to null, Comparacao set to "", and PrimeiraVenda set to new DateTime(). Each is a dead store. For the model instances it costs an allocation, and each makes a reader think the default value matters.

I am declaring these variables without an initialiser and relying on C#'s definite-assignment check. If some path reads the variable before writing it, the compiler will reject the build, so a clean build is itself the test. Suppressing the warnings would keep the misleading code. Where an out parameter's value is ignored, as with Gravar's message, a discard states that intent. I still need to confirm that `dados` in Listar is assigned on every path before it is added to result.